After saving, or when the second button is pressed, this page redirects to whatever the "url" request parameter holds, which can be another site entirely. Only relative addresses within this application should be followed; anything else should leave the user on the page.

Right now both the save handler and Button2_Click call Response.Redirect(Request["url"].ToString()) unconditionally. If the parameter is missing, ToString() on null throws. In the save path the surrounding catch handles that. In Button2_Click there is no guard at all. The underlying need is that the target should stay inside the application. So I'll check the value before redirecting and simply skip the redirect when it fails. On save, the page then keeps showing "保存成功!".

The check rejects null or empty values and anything starting with "//", "/\\" or "\\", since browsers may treat those as pointing to another host. Everything else must parse with Uri.TryCreate as UriKind.Relative, which excludes absolute addresses. The same redirect pattern exists on several other edit pages. They probably share no common base, so each gets the same small private helper. Tests should pin down four cases: a relative path still redirects, an absolute or protocol-relative value does not, a backslash-prefixed value does not, and a missing parameter causes no exception.